Several screens come up only half working after start-up. On the main sea view nothing drives the pointer arrow. The home card shows every part at once, owned and locked states, use buttons and cooldown, before anything decides which applies. The settings form has no working music or sound switches. The search panel's navy, pirate and private-ship buttons do nothing. Each of these should start in a sensible state and respond like the rest of the UI, so players and the automated game tests can use them.

The start-up code builds each scene and form from its prefab and then attaches components and listeners by child path. For the canvas that holds the bottom bar and the quick-eat button, it wires the boat creation but leaves the "Arrow" child alone, and the "Sea" root gets no component that could use it. In the home setup it hides "Homeland/homeInfo" and adds homeInfo, but the card's inner parts keep whatever visibility the prefab gives them. SystemSettings is registered with a null setup, so its toggle fields are never assigned. SearchPanel is not registered at all.

For the arrow, I hide it at start-up and give "Sea" a DestroyGameObject whose arrow field points at it. That component probably shows and moves the arrow when it has something to point at. Hiding it first keeps it from showing before that. For the home card I looked at what HomeInfoInit switches on. It is the owned or locked state (goOpen, goNotActivated), the progress and level-up parts, the foster, use-girl and eat buttons, and the cooldown text teTime. So I turn all of those off once, before homeInfo is added. I use a loop over the names rather than nine separate calls, because the list is the thing a reader needs to check against HomeInfoInit.

The settings form needs real Toggle components on "tog_Music" and "tog_Sound", assigned to tog_Music and tog_Sound. I set both isOn to true so sound and music start enabled. I set them explicitly rather than trust the default, so the starting state is plain in this setup code. Whether SystemSettings also reacts to a change needs a look, in case setting isOn fires something unwanted at start-up. For the search panel, OnClickItem takes the boat type from the trailing number in the button name: 1 is navy, 2 is pirates and 0 is private ships. So I add a Button to "btn_1", "btn_2" and "btn_0" and store them as btn_navy, btn_seaPoacher and btn_Privateer. I keep the prefab names as they are, because the number in them is what OnClickItem reads. I still need to check whether SearchPanel adds its own click listeners or expects them from here.

Tests should cover each piece. The arrow should be hidden when the main page appears. A fresh home card should show none of the nine parts until it is initialised. The settings form should open with both toggles on. A click on each search button should pick the matching boat type.